The automatic deck-builder routine, which ranks the user's cards and picks up to maxNum per team, is hard to read and review. Its locals have meaningless names like num, num2, num3, num4, dictionary and list, so anyone checking the ranking rules or the team-7 exclusion has to trace each variable back to where it is set. We want the routine readable at a glance: names that say what each value holds, whether a special-effect flag, a stat total, the per-team buckets or the final deck. The cards chosen and their order must stay exactly as they are.

The method sorts allUserCard with a comparison lambda and then fills one list per galmeza id. In the lambda, num and num2 are 1 or 0 depending on whether GetSpecialEffects returns any effect for x or y. The sort returns num2 - num, so cards with special effects rank first. It then compares scMemberFlag. After that, num3 and num4 hold hp+atk+def+spd for each card and are compared so higher totals come first, then deckOrder and cardNo. The buckets are kept in dictionary, keyed by galmeza sid, and the result is collected in list. None of those names says what the value is. The comment above the sort lists the ranking criteria, but a reader still has to map num3 to "stat total" by hand.

My plan is a rename only. num and num2 become specialX and specialY, num3 and num4 become statTotalX and statTotalY, dictionary becomes cardsByGalmeza, and list becomes deck. The X/Y suffix follows the lambda's x and y parameters, so it is clear which side each value belongs to. I'm leaving scMemberFlag/scMemberFlag2 and deckOrder/deckOrder2 alone. Those names already describe their values, and the lines that read them don't change. I could also rename count, or pull the repeated cardsByGalmeza[card.mGalmeza.sid] lookup into a local. I'm skipping both because this pass should not change behaviour at all, not even evaluation order, and a local bucket variable is better done as its own change. The same applies to the GetSpecialEffects call, which runs both in the comparer and again in the filter. Caching it would be a real behavioural and performance change, so I'm not touching it here.

The edge cases are the existing ones, and they must stay exactly as they are. A duplicate id in galmezaIds still makes Add throw, as the comment says. The cardsByGalmeza[card.mGalmeza.sid] index is still unguarded, so a card whose sid is not in galmezaIds probably throws KeyNotFoundException, as it did before. Cards beyond maxNum in a bucket are still skipped, and so are repeated chids. For sid 7, whichever of "07re" and "07res" ranks higher is still the one kept. Cards with scMemberFlag 0 and no special effects are still excluded. Each subtraction stays in the same operand order, specialY - specialX and statTotalY - statTotalX, so the sort direction does not flip. That matters most, because swapping operands during a rename would quietly turn the ranking upside down.

Other parts of the codebase are getting similar readability passes. Loop counters in RemoveAllChild get meaningful names, GetFlashLight's misleadingly named parameter red becomes type, and bare SelectGalmeza numbers are replaced by named SceneChangeManager constants. None of those touch this method. The method's signature and return type stay the same, so callers need no change.

The lambdas inside the Find calls declare their own x parameter. It shadows nothing new after the rename, because the new names don't collide with x, y, card, i, j or count. Because the renamed variables live only in the comparer and the method body, the compiler will catch any use I miss.

A test should pin down the output of the routine on a fixed input, covering both the chosen cards and their order. The input should include cards with and without special effects, different scMemberFlag values, ties on stat total that are broken by deckOrder and cardNo, a bucket that overflows maxNum, a duplicated chid, and a team-7 pair of "07re" and "07res". The output should be identical before and after the change, and the SpecialEffectManager.Reset call at the end should still happen.